When an agent types a seat count and presses the key to build passenger rows, the rows appear, but focus moves and backward navigation look in a different pair of panels. Saving the booking also reads from yet other panels. Passenger names, ages and genders entered there can be skipped by keyboard navigation or missed by the save. Rows should be created, focused, navigated and saved from one panel, chosen by the same fetch-passenger-details rule every time.

Today txtNoOfSeats_KeyDown resizes the passenger arrays and calls Fill_PassengerPanel. That method picks its panel through fields with unclear names: a checkbox, an options object and two panels. Backward navigation and the focus helper in this form choose between pnlPassengerGrid and pnlPassengerDetail, using the rule of chkFetchPaxDetail or agentRights.OS_AllowToFetchAllPaxDetail. The save path in Seatfill_Click_New chooses between Blocks and Blocks_MOB. These are three separately named pairs of panels behind one intended rule. Navigation and focus therefore look in a panel the rows were probably never built in.

I am making pnl_multiSeat (fetch on) and pnl_currentBookingSeats (fetch off) the single pair of panels. The seat readers, the locked-seat loader, the save and Fill_PassengerPanel are all being moved onto that pair, and row building goes through a shared BindPassengerRows. In this form I build the rows through a small method that applies the same condition the navigation code uses, written with chkFetchPaxDetail, agentRights and txtNoOfSeats. That way creation and navigation read as one rule here, without going through the unclear fields. Backward navigation and focus get the same panel swap. The existing bounds check on index and the IntConstants.Get(31564) count check stay as they are. Separately, fn_Update_Counter_Label now copies lbl_Count into txt_Count, so the save's seat quantity matches the seat clicks.

Tests should cover both settings of the rule. With fetch off, typing a count builds that many rows in pnl_currentBookingSeats, and both focus and back navigation land there. With fetch on, the same happens in pnl_multiSeat. Selecting seats updates txt_Count, and the save reads the typed passengers. A count of zero or blank text should give no rows and no focus error. Designer references to the old panel names still need a look.